When translations haven't been downloaded yet, looking up text by id or by code throws a null reference. This happens for example when a sign-in error modal is shown before the data arrives. Lookups should fall back gracefully instead: an empty name for an id, and the code itself for UI text.

Find(id) and GetUIText(code) both call DataController.Instance.translations.Records.Find directly. When Records is still null, both throw. That is the case before the download completes, such as on the older login flow, where a sign-in error shows a modal whose title and description are text codes. The fallbacks that callers depend on only help once a list exists: GetName returns "" for a missing record, and GetUIText returns the code. A null-conditional on Records turns "no list yet" into the same null result as "no match", so both fallbacks apply unchanged. I prefer this to initialising Records to an empty list, because other code may treat a null Records as "not loaded". I'll also update the doc comments to cover the not-downloaded case.

A test should start from Splash and reach the Login scene. It should then fail a sign-in with bad credentials and with an unverified account while isDataReady is still false. It should assert that one modal shows the raw codes and that the user stays null.